The code comments across the map module still carry references to external issue trackers, such as bug numbers, Bugzilla IDs and defect or issue IDs. These mean nothing to readers who have no access to those trackers. The comments should explain the code on their own, with no tracker references, and the behaviour should stay exactly as it is.

In the map view, a comment block explains a guard around ThemeManager.Instance.rangeThemeShadingOnMap and rangeThemeDemogvarFromPie. When a saved map holds only pie themes and no range theme, RestoreRangeThemeDisplay would run twice, and the block prevents that. The explanation itself is useful. The closing sentence ends with a parenthetical bug number, though, and a reader cannot follow it. So I keep the explanation and drop only that tag, rather than deleting the whole comment, because the reasoning behind the guard is what future maintainers need.

The same cleanup applies elsewhere. In the print/export code, the PRJ/Defect/Issue prefix on the printExportFromPMMAssessment comment goes, and the description stays. The standalone Bugzilla lines above the mapPrintLayout 1x1 sizing go entirely, since they say nothing beyond the ID. Other files probably hold similar tags and still need a look. Only comments change, so there is no behaviour to test beyond confirming that the project still builds.